Several panels are reported broken by issue 19. The Dry Running panel's inputs sit under its shapes. The Multi-Drive slave up-downs are squashed. Motor Control pages don't fill the space below the navigation. The Multi-Drive master hides rows for its method and condition. The Booster Vndol panel mishandles numbers. Each of these needs a regression test against the real panels, and the new test class should reuse the existing panel-test helpers instead of duplicating them.

The existing test class in Nera.Tests (its `using static` target is `PumpPanelTests`) already has the plumbing these tests need. `Find<T>` does a recursive control lookup by name. `Value` fetches a RAM parameter's value attribute on the Drive device. `Open` shows the main window and a panel by id. `Validate` raises `OnValidated` through reflection. `WaitFor` polls a condition up to 100 times. All five are private static, so a separate issue-oriented test class can't use them. Copying them would mean two versions of the reflection hack and the panel-opening sequence drifting apart.

I'll widen them to internal. The tests live in the same assembly, so that is enough, and there's no reason to go public. A `using static Nera.Tests.PumpPanelTests` then lets the new class call them bare. Moving them into a shared helper class would be cleaner, but that touches every existing call site. Nothing changes in their bodies. The new tests should pin down several things: the shape container is hidden and the DRYD input is on top and accepts a value; the ACCP up-down is at least 16 pixels high; the motor pages panel is docked to fill and sits below the navigation; BSDH shows up after MPST and BSDC change; and BSBT accepts values in range and refuses ones out of range.